When two dogs breed, the baby's identity string is built before the baby's birthday is set. The date part of the identity is therefore whatever Birthday held earlier, which is probably empty or stale. Every new baby should carry its own breeding date in its identity, so babies stay distinguishable.

In the breeding code, `identity` is formatted from `dogindex1`, `dogindex2` and `babyInfo.Birthday`. That happens a few lines before `babyInfo.Birthday` is assigned `System.DateTime.Today.ToString("yyyy.MM.dd")`. The identity therefore reads Birthday before it has its value for this baby. That is probably an empty string or a previous baby's date, if `babyInfo` is reused. Two pairings on different days could then collide, or carry the wrong date.

The smallest fix is to set Birthday before the identity is formatted. The displayed birthday keeps the same value and format. I prefer this to formatting today's date a second time inline, because then the stored birthday and the date inside the identity cannot drift apart, for example around midnight. Anything that later parses or matches the identity should still be checked. A test should breed two dogs and assert that the identity equals "p1_p2-" followed by Birthday, with Birthday set to today's date.